The TextBoxButtonTests carry their own copy of the code that renders a control to a bitmap and reads one pixel from it. PanelPaintTests already provides a shared pixel reader, so the two suites can drift apart in how they capture controls. I want the border checks in these tests to go through that shared reader and compare plain ARGB integers, so that every paint test in the suite samples pixels the same way. The assertions themselves should keep checking the same colours as today.

Right now BorderPixel makes a Bitmap the size of the control and calls DrawToBitmap over the control's own rectangle. It then returns the Color at x 0, halfway down the height. Callers turn that into ARGB with ToArgb before comparing it to Color.Blue, Color.Red, or an earlier plain reading of the button. PanelPaintTests.Pixel(control, x, y) already does this job, and from how I plan to call it, it returns an int. I still need to check that it hands back ToArgb of the same kind of DrawToBitmap capture, or the blue and red border checks could change meaning.

I'll keep BorderPixel as a one-line wrapper so the "left edge, mid height" position stays written down in one place. Calling Pixel directly at each assertion would spread that coordinate around. Since the return type becomes int, every comparison in this file has to change. The focus test drops ToArgb on its three border checks. The toggle test stores plain as an int and compares ints in Assert.NotEqual. Anything in the later hunks that uses BorderPixel's Color also has to be updated so the file still compiles.

No behaviour is meant to change. The focus test should still see blue when unfocused, red after typing, and blue again after focus moves away. The toggle button's border pixel should still differ once it is checked. Passing these tests unchanged is the check that the refactor is faithful.